In RemoteZipInspector, the fallback that finds a remote ZIP's total length sends a one-byte ranged GET. Its request and response variables carry names that suggest a HEAD request. Anyone reading it may think it is the HEAD step or confuse it with the real HEAD attempt. The names should describe what the code does, with behaviour left exactly as it is.

When the earlier HEAD attempt leaves totalLength below 22, the fallback builds an HttpRequestMessage with HttpMethod.Get, applies the caller's headers, and sets Range to 0–0. It sends it with ResponseHeadersRead. If the status is not PartialContent, it throws a DownloadException with ZipRangeNotSupported. Otherwise it takes the total length from Content-Range's Length when that is positive. The locals are still called headReq and headResp even though this is a GET range probe, and the comment above calls it the step for when HEAD is blocked. That mismatch makes the two steps easy to confuse, and the earlier HEAD step probably uses similar names, which adds to the risk.

I'm renaming the pair to rangeProbeReq and rangeProbeResp, since "range probe" says both the method's intent and why it matters for ZIP preview. I'm not restructuring the block or extracting a helper, because the goal is readability with identical behaviour. The using declarations, the cancellation token, the status check, the error message and the cr > 0 guard all stay as they are. Every use inside the block needs to change together. Nothing outside the block should refer to these locals, but I'll confirm that it compiles. No new test is needed. Existing tests for the missing-Content-Length fallback and the non-206 error should still pass unchanged.